The scene builder used by our headless tests leaves several scenes short of what the real game has. The battle scene has no pause button and no pause panel with a way back to the menu. The hangar controller is never told about its item panel. The item menu and social scenes, when started directly, lack the logged-in social state that a normal game start would leave behind. The tutorial's "tap here" pointer is visible before it is deployed. Each built scene should match the real one so tests can exercise pausing, exiting, hangar items and social features.

Right now the builder makes the Game object for scene 1 with no buttons on it. Any test that wants to pause mid-battle or leave for the menu has nothing to tap. I want a pause button on the Game object that sends OnPause. The PopupPanel under the root also needs a pausePanel child with an exit button that sends OnExitToMenu. I look the popup panel up with GetComponentInChildren on the root rather than building a new one, because something under the root probably creates it already. That needs a check, otherwise the lookup returns null.

For the hangar, Make only gives back a bare object, so HangarController.itemPanel stays unset. I'll switch to Add<HangarController> so I have the controller in hand. Then I can assign the ItemPanel in the same statement that creates it. The item plate prefab setup stays as it is.

The social state is the subtler part. In the full game, the start sequence logs the saved profile in, so SocialController.id and isLoggedIn are already set before the item menu or the social menu opens. When a test starts at scene 3 or scene 9 directly, neither is set. For scene 3, I only fill them in when id is still null and ProfileController.SocialId is not empty, so a test that already set up a login, or a profile with no social id, is left alone. For scene 9, only the id is needed, and I fill it with a null-coalescing assignment so an existing id is never overwritten. Tests that reset SocialController must clear id back to null so this doesn't leak between them.

For the tutorial, the deactivation pass already hides TutorialPrompter.target. The tapHere pointer should also start inactive, because it only appears once deployed. Tests should check several things: a pause button exists and opens the pause panel, the exit button returns to the menu, the hangar's itemPanel is non-null, a profile with a social id is treated as logged in when scene 3 is built directly, and the pointer is hidden until deployment.